Methods and shapes for circular hollow sections carry the odd label "Calvalin". Examples are ChordCalvalinBranchWidthRatio, K_ChordCalvalinBranchMinWidthRatio and SectionShapes.HSS_CALVALIN. The same label appears across the NZS 3404, AS 4100 and AISC 360 connection modules. Next to the clear "Rect" names, it gives no hint that it means circular sections. That makes the branch-to-chord width ratio checks and the HSS branch logic harder to read, search and maintain. The circular-section API should use a plain "Circ" name that matches the "Rect" one, with no change in behaviour or results.

In this NZS 3404 design class, CheckCHSBranchWidthToChordWidthRatio takes three things from m_designCode. The value is ChordCalvalinBranchWidthRatio of the branch depth and chord width. The lower limit is ChordCalvalinBranchMinWidthRatio of the chord width and thickness. The upper limit is ChordCalvalinBranchMaxWidthRatio. The two overlapped-K variants use the same ratio for the first and second branch, with K_ChordCalvalinBranchMinWidthRatio as the lower limit and a null upper limit. The "Calvalin" label is unclear. The method names say CHS and sit beside "Rect" counterparts, so the intent is circular, and "Circ" states that.

This is a pure rename. The design-code class's public methods become ChordCircBranchWidthRatio, ChordCircBranchMinWidthRatio, ChordCircBranchMaxWidthRatio and K_ChordCircBranchMinWidthRatio. The equation objects they delegate to get matching Eq…Circ… names. Every caller has to follow in the same change, or the build breaks. That means this file and the AS 4100 design class, which has the same three check methods with positional arguments. On the AISC side, SectionShapes.HSS_CALVALIN becomes HSS_CIRC. The helpers GetBranchNetAreaHSSRectCalvalin and GetShearLagFactorHSSRectCalvalin become …RectCirc. I could leave the old names as obsolete forwarding wrappers. These names appear to be internal to the solution, though, so a clean rename is simpler than keeping both. I still need to search for any leftover "Calvalin" text in tests, reports, serialized enum values or UI strings. If HSS_CALVALIN is ever persisted by name, renaming the enum member could break loading of saved data, so that needs checking.

Arguments and argument order stay the same (di, b0 and b0, t0), and the Kov checks keep MaxValue null. Results should therefore be identical. A test should pin down that the CHS width-ratio checks for a known chord and branch return the same value, minimum and maximum as before. That covers both Kov branches and one AISC circular-HSS case, net area and shear lag, through the renamed shape.